When an export fails, the error handling is inconsistent. If the background step fails, the loading overlay is hidden and an error box appears. If a later step on the UI thread fails, only the error box appears, so the loading overlay probably stays on screen. Every export failure should hide the overlay and show the same error message.

In the export routine there are three places that catch an exception and report the l_192 message with the l_146 caption, using the same Hand icon and ServiceNotification option. The first one runs on the worker side. It dispatches a lambda that sets `_loading.Visibility` to Hidden and then calls MessageBox.Show. The other two run inside the dispatched callback. They call MessageBox.Show directly and return, and the lines here never touch `_loading`. I still need to check whether it was hidden earlier on those paths, but probably the spinner is left up after the user dismisses the dialog. The cause is copy-pasted handling that drifted apart.

I am routing all three through one file-local helper. It takes the message text, hides `_loading` and shows the box with the shared caption and options. This removes the drift and keeps each call site to one line. The worker-side catch still goes through Dispatcher.BeginInvoke, because the helper touches UI elements. The two catches already on the dispatcher call it directly. Each catch still returns right after, so control flow does not change. A test should make each failure path throw and check that the overlay ends up Hidden and the l_192 message is shown.